A Save guard that checks its button's permission name can let a save through while the input is still invalid. On the duty paid line, opened with a product that has no price, the screen sets Save to Prompt from the start and never to Allow. Yet Save's check for Allow passes, because a name the screen has not yet set on the control is judged by level alone. Guards should only pass on the name the screen actually sets while the input is valid. The Sales Order delivery details guards should keep working.

Today `ControlPermissions` records every name set on any layer in `_setNames` through `Remember`. `CurrentPermissionType` works out the name at the limiting level for every control. Comparison first requires the levels to match. After that it passes if no layer names the level, if the names are equal, or if the current name is a level's own name (`<= Enabled`). Failing those, it still passes when the compared name is not a level's own name and was never recorded. That last rule is the fault. On the duty paid line, Prompt is set and Allow never is, so a compared Allow is not in `_setNames` and `<> Allow` comes out false. The answer depends on the history of what was set, not on what the screen says now.

I will drop the set-name tracking altogether. A name that is not the level's own then matches only when it is the current name or the current name is the level's own. The layer name is worked out only when `_owner` is a `Controls.Buttons.Button`, since Save guards compare button names. Any other control gets its level as its name. The comparison then reduces to a level match, and the widening conversion returns the level for those controls. I could have seeded `_setNames` with the valid name up front, but that would push every screen to declare its valid spelling. Removing the rule makes the guard depend only on the present state.

The cost is that a guard asking for a spelling its screen never sets on that button stops passing. The Sales Order delivery details Save guard asks Allowed, and the keyboard shortcut checks ask AllowWrite. Those move to Editable. A guard that asks a different spelling at the same level still passes when the screen set the level's own name, such as Enabled. Other callers that compare button names with spellings their screen never sets still need a look.

The test has to use the CloudStreet `Button`, because a plain WinForms button or an ownerless `ControlPermissions` no longer carries names. It should pin down four things. Editable stays unequal to Enabled while the button remains enabled. Once Enabled is set, Allowed matches. A more limiting State of View beats any name. A button set to Prompt from the start never equals Allow.